The LAVI parameter table offers therapy modes that do not fit its rules. Its allowed lists include Ststimv and UserDefined, and its Bilevel-S and VSIMV entries are not the modes the device offers. The LAVI variants should offer their real modes, each with a rule and parameters the table knows. Otherwise choosing a mode on set 3 can leave the table without a matching parameter map.

Today the LAVI definition builds its allowed TherapyMode lists, chosen by setup flag, from PCV, BILEVEL_S, PSIMV, Ststimv, VSIMV, CPAP and, in one variant, UserDefined. Ststimv and UserDefined sit in ValuesTherapyMode as spellings with no counterpart, and they are mirrored in the ExchangeData enums, with Ststimv also in the translation keys. I will rewrite the three lists with PCV, APCV, PSV, PSVS, PSIMV, CPAP and CPF. The Lavi40 branch drops CPF, and the last branch drops PSIMV and CPF as well. Then I drop Ststimv from all three enums and UserDefined from the two that hold it rather than keep dead values around. Therapy set 2 defaults to PSIMV, and I switch it to PSV. The MapModeToParameter entries are probably keyed by the old modes too, so I need to check them. The same goes for the comment about UserDefined holding the NIV_ and startup/delay tags, and for anything else that still refers to the removed values.

For the test, I am widening the existing CARATpro check into one that takes the device id, version, channel count and expected mode count. CHANNELCOUNT goes into the identity data so the LAVI setup flags get picked up. CARATpro stays at 9 modes with a channel count of 6. LAVI 2004 with Lavi30 should give 7 modes. The test then sets each offered mode on Set3TherapyMode and confirms that the rules name it and that it has parameters.